When the player dies in `collisionCheck`, the respawn position comes from a parameter named `tempStartPosition`. That name suggests a scratch or placeholder value, but it is the level's real start point. The parameter should be named so that it clearly means where the player reappears. Behaviour must not change, and callers and related code elsewhere should use the same name.

In `collisionCheck`, three separate death branches do the same reset. Each marks the player not alive or resets the player's values, queues an explosion at the current `playerPosition`, then sets `player.playerPosition` to the `tempStartPosition` passed in by reference. The "temp" prefix is misleading. Nothing in these lines treats the value as temporary: it is only read, never written. A reader could easily think some other value is the real spawn point. Renaming the parameter to `startPosition` makes all three respawn sites say what they mean.

I'm choosing a rename over adding a new field on the class or having the player store its own spawn point. A rename keeps the by-reference signature and every call site unchanged in shape, so it carries the least risk. The parameter is `ref`, so the argument each caller passes keeps working. Any caller that holds a local called `tempStartPosition` should probably be renamed to match, and the other changed files likely do that. Before settling on `startPosition`, I need to check that nothing else visible inside this method already uses that name. A test should confirm that after each kind of lethal collision the player's position equals the start position passed in, exactly as before.